Modbus calls in this window pass error-code constants from ModbusConsts where a function code or a string id belongs. The status poll uses C_AD_ERR_INVALID_DAY as the "read input registers" function code, and the modem firmware label uses the same constant as a string id. This works only because the numbers happen to match, and it misleads anyone reading the code. The calls should name the actual Modbus function and the actual string they want.

The status callback sends its register batch through ModbusUtils.SendPackets with ModbusConsts.C_AD_ERR_INVALID_DAY as the function argument. A comment even says that this error constant is the read input registers code. Later, the modem firmware text is fetched with GetPString(C_AD_ERR_INVALID_DAY), and a comment notes that string id 4 is the firmware string. So one error constant serves both as a function code and as a string index. It only works because the values line up. That is fragile and unreadable, and the comments exist only to excuse it. The same pattern runs through the other windows too: C_AD_ERR_INVALID_MONTH stands in for read holding registers, C_AD_ERR_DATA_CRC for preset holding registers, and several error names stand in for APN and PIN string ids.

I will pass ModbusFunction.mbReadInputRegs to SendPackets and ModbusConsts.P_STRING_MODEM_FW to GetPString. Then I will drop the comments that explained the aliasing and keep the note about DEFAULT_PRIORITY_CB. I am not simply rewording the comments, because that would leave the coupling in place. The other call sites need the same treatment so that no error constant stays in use as a function code or string id. P_STRING_MODEM_FW must carry the value the old constant had, probably 4, and the ModbusFunction members must match the wire codes. Otherwise the poll and the firmware label will quietly change behaviour. A test should pin down that P_STRING_MODEM_FW and each ModbusFunction value used here equal the numbers these calls sent before.